The termination settlement code has casts that do nothing: an int cast on a clamped pay-day value, and decimal casts on whole-day counts that are already combined with decimal values. They add noise and suggest precision handling that isn't really happening. I want them gone, with every settlement figure (pay period, service years, seniority premium, vacation days) staying exactly the same.

The pay-period calculation casts Math.Clamp(employee.WeeklyPayDay, 0, 6) to int before subtracting the termination date's day of week. Since that call compiles with int bounds, WeeklyPayDay is probably an int, so the clamp already returns int and the cast is a no-op. I still need to confirm its declared type. In the service-years line, Math.Max(0, days + 1) yields an int, and dividing it by the decimal literal 365.2425m already promotes it to decimal. Int-to-decimal conversion is exact, so the leading (decimal) cast changes nothing. Likewise in the vacation proration, (endDate - currentYearStart).Days + 1m is already decimal because of the 1m operand. I'm dropping only these three casts. I'm leaving the (decimal) on yearDays alone: removing it would make yearDays an int local, which changes its declared type even though the later division with decimal workedDays would still be decimal.

The risk here is an unnoticed change in type inference for the var locals. Each of the three still resolves to the same type, so nothing downstream should need editing. A test should pin down the existing outputs. That means a termination on the pay day itself (offset 0) and one the day after (offset wraps by adding 7), service exactly at the 15-year threshold for seniorityPremium, and a partial final service year where the vacation ratio is below 1. All of these should give identical figures before and after.